Two levels built in code differ from their intended design. L_anger_02_m has its pit, hidden bridge and moving platform but is missing the spikes that should sit on the player's left. In the depression level, every DepressionLight casts shadows, when only the first one should. Both levels need to match their intended layout and lighting.

In the L_anger_02_m case, the room, the pit, the hidden bridge that starts hidden, and the counter-moving platform are all built. There are no hazards to the left, so the room is easier than intended. The level already has a Spikes helper, so I call it with a position of (-8, 0.25) and a size of (1, 0.5). That size matches the bridge's half-unit height. I also extend the comment to mention the spikes. Building the hazard by hand would duplicate what the helper already does.

In the depression loop, each light is created with AddComponent<Light2D>() and lightRange is set inline, so every light keeps the component's default for castShadow. I keep the Light2D in a local so I can set lightRange to 8 and castShadow to i == 0. That gives one shadow-casting light and keeps the rest cheap. How Light2D treats castShadow, and whether DepressionLight toggles it at runtime, still needs a look.

A test should load L_anger_02_m and check that spikes exist at x = -8. It should also load the depression level and confirm that exactly one light, the i == 0 one, casts shadows. The new Game harness, which types commands like "frames 2", could drive both checks.